The computer controller exposes each lookup twice, once as a GET on the query string and once as a POST on form data. The POST routes are CSettings, CPackages, CApps, CAdmins and CRoles. The POST variants duplicate the GET behaviour, add surface to the API and its generated documentation, and complicate the move of the repository lookups to a plain sequence of key/value parameters. The computer lookups should be reachable only through their GET endpoints. The POST methods should stay in the controller for now, but they must no longer be routed or documented as actions. The role controller should get the same treatment.

In this controller each computer lookup has a pair of public methods. One is bound to GET and reads its model from the query. The other carries an `HttpPost("api/v{version:apiVersion}/...")` attribute for the CSettings, CPackages, CApps, CAdmins or CRoles route. Each method returns the `ActionResult` built by a shared helper, passing a method label and a route name, as the role controller does with `GetRoleInfoAsync(rModel, "post", "RSettings")`. The POST variants therefore end up in the same lookup as the GET ones. The repository interface is also changing: the computer lookups now take `IEnumerable<KeyValuePair<string, string>>` where they took a `Dictionary<string, string>`, and the location lookups take that same sequence where they took a `LocationInfo`. I want fewer entry points feeding it while that settles.

I could delete the five POST methods outright. Marking them `[NonAction]` is smaller and reversible. The method bodies, the XML docs and the `ProducesResponseType` attributes all stay, and ASP.NET Core stops treating the methods as actions, so no route is registered and the API explorer should leave them out of the documentation. I keep the first `ProducesResponseType` attribute on the same line as `NonAction` so the attribute block reads as before. The role controller gets the identical change for RSettings, RPackages and the rest, so the API stays consistent.

One edge case matters. If anything inside the controller calls these methods directly, it still compiles and runs, because `NonAction` only affects routing. External clients that POST to `/api/v1/CSettings` and the other four routes will now get a routing failure, probably 404 or 405, where they used to get data. That is a breaking change for them and belongs in the release notes. The shared helper probably still has a "post" branch, and I need to check whether that branch is now dead or still reached from other controllers.

Tests should pin down several things. A GET to each computer route still returns 200 with the expected payload type. A POST to the same route no longer reaches the handler. The generated API description lists no POST operations for these five routes. A similar check on the role routes confirms the parallel change landed.